When the machine's regional settings use a comma as the decimal separator, and the chosen time zone has a fractional UTC offset (for example +5:30), the transact and expire time columns break. Their adjusted-time expressions must come out valid whatever the user's locale is.

Right now TransactTimeExpression and ExpireTimeExpression are built by interpolating timezone.GetUtcOffset(DateTime.UtcNow).TotalHours straight into the string "AddHours([TransactTime], …)". Interpolation formats the double with the current culture. For whole-hour offsets such as -5 the result is fine. A half-hour or quarter-hour offset such as 5.5 comes out as "5,5" under cultures like de-DE. The comma then reads as an extra argument to AddHours, so the expression is wrong or fails to parse.

The fix is to format the hours with CultureInfo.InvariantCulture, which always gives a dot separator. I could set the thread culture or build the expression some other way, but that would reach well beyond these two lines. Switching both expressions keeps them consistent. The snapshot-at-current-instant behaviour for daylight saving stays as the comment describes. A test should set a comma-decimal culture, pick a zone like India Standard Time, and check that the expression contains "5.5". It should also check that a whole-hour offset still gives a plain integer such as "-5".